The project's classification enumeration no longer has descriptive members such as Residenziale, UffSimili, Industriale or ProcessoProduttivo. It now uses category codes such as E_1_1, E_2 and E_8, so the internal-gains part of clInvolucro_2017 no longer builds. The Ref: TAB.NT 3 assignment of QInt_2013 must use the new codes and keep the same per-area multipliers (6, 8, 10, 5 and 4) for the same kinds of use. The shift-based production case must still be recognised first. Gains for non-residential zones should not change because of the rename.

In the non-residential branch the code first checks for a zone classified as ProcessoProduttivo with subclassification ProcessoProduttivoTurno. That check comes before the residential one, so shift-based production wins even where the other test would also match. After that, a Select Case on ZR.Classificazione sets QInt_2013 to SupUtile times a factor. Sports, cultural and special services get 6. Schools, hospitals, hotels and offices get 8. Commerce and residential get 10. Industrial gets 5. Garages and supermarkets get 4. Any classification not listed keeps its earlier QInt_2013. Every one of those member names has been dropped from clProgetto.E_CLASSIFICAZIONE. The same move to codes shows in neighbouring code: U1/NC become E_1_1/E_1_2, and NON_DEFINITA/RESIDENZIALE checks now compare against E_1_1.

I am remapping each case in place rather than adding a lookup table. This keeps the file in line with the rest of the rename and keeps the table reference easy to follow. Production maps to E_8, and the subclassification test stays as it is. For the factor of 6, sports spreads over E_6_1 to E_6_3, and cultural/recreational and special services over E_4_1 to E_4_3. For 8, schools become E_7, health E_3, hotels and restaurants E_1_3, and offices E_2. For 10, commerce becomes E_5 and residential E_1_1. For 5, industrial becomes E_8.

The tricky part is the factor of 4. Garages and supermarkets have no codes of their own, so they fall onto E_8 and E_5, and both codes already appear in earlier Case clauses. VB takes the first matching Case, so E_8 will get 5, E_5 will get 10, and the factor-4 branch can never be reached. I need to look at whether subclassification should tell these zones apart before I accept that result. E_1_2 is also missing from the list, so such zones probably keep their previous QInt_2013; that needs checking against the table too.

A test should cover one zone per code and check QInt_2013 against SupUtile times the expected factor. It should include E_8 with and without ProcessoProduttivoTurno, E_5, and an unlisted code such as E_1_2, which should leave the value unchanged. The result will show whether the garage and supermarket factor of 4 is lost for real.